Once a recipe's steps are downloaded, each operation row on the detail page should read as a finished sentence. That means the step number with the instruction, the tool and program, and the time with the speed, all worded in the current language. Today the test only checks that three operations exist, so these row texts could be wrong and nothing would catch it.

At the moment the recipe detail test downloads the steps, waits until `vm.Operations` holds three items and the download toolbar item has gone, and then asserts `IsDownloaded`. What the rows actually show is never checked. In another test the unit checks against `ToolString` with the Spatula tool are being dropped, and only the visibility flags stay. So the composed text has to be pinned end to end, against data that really comes through the download.

I'll take the first operation, the onion-chopping step. I'll compare `StepStringInstructions` to a literal French string, and `ToolProgramString` and `TimeSpeedTempString` to full expected strings built from the same `Text` resource lookups, so those two don't depend on the language. The program name should come from `app.App.SmartCookService.Programs[3]`, not be hard-coded. The strings join their parts with three spaces. A leading "Étape 1 :" prefix also needs checking. These string properties probably return formatted objects, so I'll compare their `ToString()` output.